The race scene still falls short in several places. The intro cinematic does not finish by itself: its car drives into the raiders and nothing more happens, so the garage only opens after the player skips. In a race, the pause menu's options window is empty, so the control scheme cannot be changed mid-race. The HUD has no combo pop-up. The finish reward cards show neither a count nor a picture of the reward. The boss-death animation is visible from the start. The intro should end with the car destroyed and the garage opening by itself, and the race's options should offer the same settings as elsewhere, with a scheme change showing at once and being kept.

The scene builder sets up the intro and the missions through the same path. Every enemy activator gets `typeCar = i % 2`. In the intro, where `task` is null, that means light raiders. They cannot destroy the intro car, so the cinematic only ends when someone presses `HUD/SkipCinematics`. I want the intro to use the heavy raider type, 2, whenever there is no task, while missions keep alternating as before. The car gets destroyed and the flow moves on to the garage without any input. The comment on the intro car should say so too.

In the HUD, the options window is now only an Animator holding a `BackButton` that calls `ClickHandlerBackInOption`. It holds no settings. The menus already have a settings builder, `AddSettings`. I plan to put its panel inside `OptionWindow`. That builder probably records its panel in `hubHidden` so the panel starts hidden. Here I want the panel visible whenever the window is, so I take it back out of that list and hide the window itself with `RaceHidden` instead. Writing a second, race-only settings panel would just duplicate the control-scheme logic. I also drop the old back-button wiring, since the settings panel probably brings its own back button, and the test goes through `Settings/BackButton`. I still need to check that this button returns to the pause menu during a race.

Order matters for `LogicHUDController`. It is now added first, and its fields are filled before the `VisibleHUDManager` parts exist. Its Start hides the pause window. The pause's task line needs to take its text at start, before the race writes the kill count into it. So I will create the controller only after all the HUD parts are built, and assign `logic.HUD` at that point. This probably relies on Start running in the order the components are added, which I should confirm rather than assume. I also add a `Canvas` to the root so the UI lays out as a real canvas.

The other gaps are smaller. `hud.ComboKills` never gets set, so I add an Animator named `ComboKills` with a `Count` text for the "{n}x" label. `KillBoss` is visible at load and should go through `RaceHidden` like the boss bar does. Each finish card's `CardRewardInfo` is missing `TextReward` and its `rewardImages`. I will build one RawImage for each entry in `ConfigLoader.TypeReward.RewardList`, set its texture and type, and let the card show only the image matching its chest's reward. I need to check that `rewardImages` is already initialised and not null before adding to it.

Edge cases to keep in mind: the intro and a mission both go through the enemy loop, so the `task != null` check must keep mission behaviour unchanged. The odd-id check further down already handles a null task. Hiding the option window after adding the settings must not hide the settings panel as well. Both control layouts still start hidden.

For tests, I want one that starts mission 1, pauses, opens the options, and presses `NextControls`. It should find `TypeControlsTwo/Gas` straight away, see no `TypeControlsOne/Gas`, and see `ProgressCokies.progressGame.controls` equal to 2. After going back and resuming, the second layout should still be there. The existing tutorial test should no longer press skip: it should just run the intro and then find `GarageScene` active.